When the manual window is closed with its Close button, its handler for the CloseGameUI event stays registered. Each new open adds another one, so handlers pile up and keep firing for a window that is already closed. Closing by either route should leave no stale subscription behind.

Right now the manual window calls GlobalEvent.AddEvent for UIEventType.CloseGameUI every time it opens. The comment beside that call says the CloseGameUI handler removes the subscription, but closing through the Close button does not. OnCloseClick only plays the close sound through GameManager.Instance.CloseWindowSFX and asks UIManager.CloseUIWindow to close the window. After several opens and button-closes, the stale subscriptions stack up. A later CloseGameUI broadcast would then call CloseGameUI once for each of them, on a window that is already closed.

The smallest fix is to have OnCloseClick call GlobalEvent.RemoveEvent for the same event and handler before it closes the window. That matches what the comment says the CloseGameUI path already does. It leaves the subscribe-on-open pattern and the close callback as they are, and I update the comment to say that both close paths now remove the subscription.

I still need to check that RemoveEvent does nothing harmful when the handler is missing. I also need to check whether the window has other ways to close.

A test should open and close the window with the button several times, then raise CloseGameUI, and assert that the handler does not run.